The vertical-margin legend layout in the XY view no longer builds. The legend box type now exposes its per-render state (the box's vertical position and its height) under different member names. This layout code still reaches for the old ones. Legend boxes stacked in the left or right graph margins must keep landing exactly where they do today for the Left, Center and Right alignments. That needs the layout to read and write the legend's current members. The goal is a working build with no visible change in where legends are drawn.

This part of the view walks the legend boxes in two passes. The first pass finds the vertical span each margin group occupies. For the left-margin-center group, legendTopMost is simply overwritten by each box's Y position, so the last box in list order wins. legendBottomMost grows to the largest lower edge. For the TopRight, RightCenter and BottomRight boxes, legendRightTopMargin takes the box's Y plus its height, and legendRightBottomMargin shrinks toward the smallest Y. A box in the right margin center is measured from viewHeight - 1 downward by its height. The second pass writes each box's Y according to m_alignmentInVerticalMargin: Left puts it at one end of the span, Right at the other end minus the height, and Center at the midpoint minus half the height.

Every one of those reads and writes goes through legend.m_renderingVariables.m_iPosY and m_iHeight. The legend box's rendering-state member is now reached as natnk, with the Y position as cyjle and the height as cyjlg. The old path no longer resolves, which breaks the build here. The names are unclear. I still need to confirm the mapping against the legend box type itself: cyjle must be the Y position and cyjlg the height, not the other way round. A swap would still compile and would quietly misplace every legend.

I considered two fixes. One is to put the old names back as forwarding properties on the legend box. The other is to update the call sites. Forwarding properties would add a second way to reach the same state. Writes like legend.natnk.cyjle = ... would have to go through a setter on a nested value. If the rendering-variables holder is a struct, the compiler would reject such a write to a copy. So I will update the references in place. The reads and assignments then target the field directly, as they do today.

The arithmetic must stay exactly as it is. Height / 2 is integer division when the height is an int, and that rounding should be preserved. The viewHeight - 1 baseline for the right-margin-center case stays. So do the strict less-than comparisons that decide whether a span edge moves. I am also leaving the control flow alone, including the unconditional overwrite of legendTopMost that the comment describes. This is a rename, not a behaviour change, and mixing in layout tweaks would make any regression hard to attribute.

Other code in this file, and elsewhere in the view, probably still touches m_renderingVariables too. That likely includes the horizontal-margin layout, the X position, and the width. All of it needs a look and the same treatment, and a project-wide search for the old member names is the quickest check. The renderer side has been renaming fill draw-data members at the same time. It is worth confirming nothing there reaches legend state by the old path.

A test should pin the resulting Y for each alignment in both margin groups. The worked example in the comment is a good anchor: a span of 100..300 with a box height of 40 must give 180 for Center. Left and Right should land at the span ends, with Right offset by the height. One case should cover several left-margin-center boxes, to confirm the top still comes from the last box and the bottom from the largest lower edge. Another should cover a right-margin-center box, checking placement against viewHeight - 1.